The AppleScript helpers in StyleGuard pass their results and the suppress-exception flag between threads through static fields named tempBool, tempString and tempSuppressException. A catch block also uses an unclear exception variable, axs. These names say nothing about what the values hold. That matters because correctness depends on the main-thread call finishing before the caller reads the field. I want these fields and the exception variable given names that describe their role, with behaviour unchanged. The doc comments should use the new names too. Nearby code with similar vague temporaries should get the same treatment.

Today each of the ExecuteAppleScriptWith…Return wrappers sets a static flag, tempSuppressException, to the caller's suppressException value. It then runs the matching ExecuteScriptWith…Return method. If the current thread is the main thread it calls the method directly. Otherwise it uses PerformSelectorOnMainThreadWithObjectWaitUntilDone with waitUntilDone true. The main-thread method writes its outcome into tempBool or tempString, and the wrapper returns that field. The flag travels through a field because the selector takes only the script argument. The doc comments already spell out that reading the result relies on waitUntilDone being true.

There is no functional bug. The problem is readability. "temp" hides the fact that these fields are the return channel across threads. It also hides that the flag must be set before the call. Anyone reading the wrapper sees "return tempBool" and could easily treat it as a throwaway local. In the same way, the catch variable axs in ExecuteAppleScript is an unclear name. Every other catch block nearby uses ex, so I'll rename it to match. I'll rename the three fields to scriptBoolResult, scriptStringResult and scriptSuppressException. That groups them by purpose and states what each one carries.

I could fix this more deeply by dropping the shared statics and passing a small result object through the selector argument. That would remove the reliance on waitUntilDone. It would also change the Objective-C message signatures and the threading behaviour, which is more than a naming cleanup should risk. So I'm keeping the mechanism exactly as it is and only changing identifiers. The declarations live in another file of the same namespace, so those three static declarations have to be renamed together with every use here. That covers the three wrappers, the bool-return method, the string-return method and the void-return method. I also need to update the XML doc comments and the inline comment that mention tempBool and tempString, so the documentation doesn't go stale. The doubled semicolon after string.Empty is harmless, and I'll leave it.

The edge-case behaviour should stay identical. ExecuteScriptWithBoolReturn still resets the bool result to false before trying. It leaves it false if bool.Parse throws on anything other than "true" or "false", or if the script fails. The string path still resets to string.Empty first, so a failed script doesn't leak the previous result. The suppress flag is still written before the direct or marshalled call. The rethrow message in ExecuteAppleScript keeps its exact text and only reads ex.Message instead of axs.Message.

While I'm doing this, I'll apply the same cleanup in the other file. In the section-index builder, downChar becomes sectionChar, because it tracks the current section letter. In the summary string code, tmpRulesCount becomes rulesCount. In HandleSummaryVisibility, the local sWCStr holding the popup text becomes summary. I'll leave alone the separate sWCStr inside showSummaryString, since that one is a different value. Before finishing I'll still need to search the rest of the project for any other references to the old static names, and to check that nothing reaches them by reflection or string.

For tests, a rename should be pinned by behaviour. Calling ExecuteAppleScriptWithBoolReturn with a script returning "true" should yield true. A script returning other text should yield false without throwing when suppressException is true. The string variant should return an empty string after a failing suppressed script, even right after a successful call. An unsuppressed failure should still raise the exception with the "Error occurred when executing applescript" message. Each of these should be checked both from the main thread and from a background thread.